There is no single way to check a FatturaPA 1.2 invoice before it is sent to the SdI or accepted on import. Missing mandatory header and body elements, bad VAT rates or natures, future dates, and amounts that SdI will reject only show up when the invoice is discarded. I want one validation that reports these problems under the SdI error codes, within the SdI tolerances. It should also flag an invoice that duplicates one already in the archive. For invoices the app produces itself, a document total that is missing or wrong should block sending.

The validator class already holds a number of pieces: AddIssue, Str, DecimalValue, RoundAmount, CheckTolerance, CheckRateAndNature and ElementPath, plus IsSameInvoice, which compares two invoice roots. What it lacks is one public entry point that takes a whole XDocument and walks it against the SdI rules. That walk has to produce an XmlValidationReport the UI can list. At the moment, a broken invoice is discovered only when SdI discards it.

I start at the root. If it is absent, or not a FatturaElettronica, nothing else makes sense, so I record one blocking issue and return. After that I check a fixed list of mandatory header paths. A small helper walks each slash-separated path with null-propagating Element calls. When a path is missing, the issue attaches to the header, or to the root if the header itself is missing, and names the missing leaf. The header also gets three specific rules. FormatoTrasmissione must equal the root's versione attribute (00428). The buyer needs either IdFiscaleIVA or CodiceFiscale (00417). An invoice with no FatturaElettronicaBody gets its own issue.

Each body is checked independently. I require the general data and the goods section, then parse Data exactly as yyyy-MM-dd. A date later than today is reported as 00403. Today is an optional parameter, so tests do not depend on the clock. Every line, every DatiCassaPrevidenziale entry and every DatiRiepilogo goes through CheckRateAndNature, each with its own pair of codes. For amounts there are three checks. First, quantity times unit price must match PrezzoTotale within 0.01 (00423), with Quantita defaulting to 1. Second, each summary's Imposta must match ImponibileImporto times the rate within 0.01 (00421). Third, each summary's taxable amount must match the lines and funds with the same rate and nature, plus the summary's declared Arrotondamento, within one euro (00422).

Lines that carry ScontoMaggiorazione skip the quantity check. Their PrezzoTotale legitimately differs from quantity times price, and the app now writes those elements for line adjustments. Recomputing the discount chain here would duplicate logic that probably already lives in the calculation code.

The document total is compared with the summed taxable amount plus tax plus the general Arrotondamento, using the same 0.01 margin. The result depends on which profile is in use. Imported invoices often omit ImportoTotaleDocumento, so a missing total is reported only in the generated profile, and a mismatch is passed to AddIssue with generatedProfile as its final flag. That presumably makes it blocking only for invoices the app builds. A malformed number should not crash the whole report, so FormatException, OverflowException and InvalidOperationException are caught per body and become a Formato issue on that body. Finally, if a caller supplies other documents, every one that IsSameInvoice matches adds 00404. I still need to look at the callers, both the send path and the import path, and make sure each passes the right profile and the archive documents.

Tests should pin down several cases:
- a non-FatturaElettronica root returns exactly one issue;
- a missing header path is named in the message;
- a format/version mismatch and a buyer with no identifier each produce their code;
- with a fixed today, a date one day later is flagged and today itself is not;
- a quantity mismatch is flagged only on lines without ScontoMaggiorazione;
- a summary off by more than a euro raises 00422, while Arrotondamento can absorb the difference;
- a missing total is an issue only in the generated profile;
- an unparsable amount yields a Formato issue instead of an exception;
- passing the same document as another produces 00404.